When the app server can't be reached or times out during login, the client still gets the "success" return code. The error message is filled in, but the reconnect path never sees the failure. Also, each time the server endpoint is set again, the old connection is left open, even if it is broken. Login communication failures should be reported as failures, and switching endpoints should release the previous connection.

The code treats a return of 1 from ProgramLogin as failure, and InicializaServer relies on that. The catch blocks for the communication exception and TimeoutException fill p_txtError but return 0. That is probably inside ProgramLogin, so a dead or slow server looks like a successful login. I'll make both return 1, like a real failure. The error text can now come from a local exception instead of the server, so the InicializaServer comment should stop saying "the server's error text". Separately, Set_Appserver overwrites this.com with a new channel and drops the old one unclosed.

I'll call Abort through IClientChannel rather than Close, because the previous channel is often faulted and Close would throw there. The first call has com null, so it needs a guard. The proxy that builds the channel lazily must treat Abort on a not-yet-created channel as a no-op, not create a channel just to abort it. Tests should check that an unreachable or timed-out endpoint gives 1 with the message set, and that calling Set_Appserver again on a faulted or never-used channel does not throw.